On Linux, the Swim-3 timing path over a real serial port has no test coverage, and several faults slip through. Initialize system ignores the last connected port. Start ID does not reliably list and save the lane units that answer. When race control reopens the unit's port, it can miss the unit's replies. Refreshing the output ports may lose the open scoreboard port from the status bar. I want tests that drive these flows against a serial port that behaves like a wired central unit. They must not need hardware, so the fixes stay fixed.

The existing tests in this class drive timing through the simulator, whose device list offers only "SIMULATOR". The real serial path is never exercised: opening a port, the background reader, and the command and reply exchange. The helper `closeTimingWindows` disposes race control, run meet, the simulator and the Omega forms. It does not dispose the timing settings form, `frmTempTiming`, so a test that opens Timing settings would leave it behind. It needs adding to that filter.

The faults I'm fixing elsewhere are all on the serial path. The branch that should select `lastPortConnected` when `lastPort` is set is empty. `GetDeviceList` returns however many ports exist, while the callers read ten entries, so I'm padding it to ten with empty entries in both the serial manager and the simulator. The reader thread loops on `isTimingPortOpen()` and reads the `serialPort` field. When the port is closed and reopened, the old thread can keep running and take bytes meant for the new one. I'll give each reader its own port and join the old reader before opening. Start ID also needs its MTID actions created with a start and turn side. Each of these needs a test that fails without its fix.

For a port without hardware, I'll open a pseudo-terminal with `posix_openpt`, `grantpt` and `unlockpt`, and hand its slave name to the program as the port. The master end plays the central unit. One obstacle is that Mono's `SerialPort.Open` sets DTR and RTS, and a pseudo-terminal has no modem lines, so the open fails. I'll redirect only MonoPosixHelper's `set_signal` to libc's `abs` through `mono_dllmap_insert`. Given the descriptor, `abs` returns it, the way a wired port's success would. A second, library-wide mapping keeps the helper's other calls going to libMonoPosixHelper. I'd rather do this than depend on an external tool like socat or a virtual COM driver, and the simulator can't stand in, since it bypasses exactly the code under test.

The unit side opens the master non-blocking. `gets` polls it while running the message loop, with a five-second limit. It accumulates what it hears and, once the command appears, trims everything up to and including it. That way a second `RESET_>` is matched against fresh traffic, not the first one. Replies are written back in Latin-1 to match the port's encoding. `Dispose` ends communication before closing the master, so the program's reader sees its port close rather than a dead terminal.

A shared helper `settingsConnectedTo` creates a meet with a heat, chooses SWIM3, and opens Timing settings. It adds the pty to `listPorts`, either selecting it or setting `csUSBManager.lastPortConnected`. It then presses Initialize system and answers the reset. The test that sets the last port clears it again in its `finally` block, so later tests don't inherit it.

The tests should pin down four things. First, Start ID with replies 11 through 18 lists those IDs in the lane-unit tree, and after mapping them to lanes and saving, `LaneUnitsList` holds them as `IdStartSide`. Second, opening race control resets the unit and shows the connected status. Init race then gets through stop, reset and start, and the race runs, which catches a stale reader eating replies. Third, Initialize system with only a last connected port opens that port. Fourth, after opening a scoreboard output port and pressing refresh, the output status item's last entry still reads the open-status text plus the port name. That test closes the output port in its `finally` block.